When the quiz view shows a bonus-context question with keyword marking turned on, the keywords in the question line are not marked. Words that are used only once in the scripture should be highlighted in bonus questions too, the same way marking works elsewhere, so quizzers can study them.

Keyword marking depends on looking up each word of the question in the text's word table. In WordWordx that lookup compares x.Word = Arg exactly, so the comparison is case-sensitive. I think this is probably why words in bonus question lines fail to resolve: the casing in the prompt may not match the casing stored in the table. If the lookup misses, it returns 0, which means "not found", and no mark gets drawn. I plan to change the comparison to String.Equals with OrdinalIgnoreCase instead of lowercasing at each call site, so every caller gets the same behavior. The blank placeholder in slot 0 still cannot match any real word, so 0 keeps meaning "not found".

For the test, I build a BoContext question from Acts 1:18. It has the "For 10 points" prefix, then the question line, then a "--" answer line with no keyword in it. "reward" and "headlong" each occur only once, so they should be marked. I show the answer, render once with ChkKeyword off and once with it on, and assert that the pixels differ. That confirms marking actually reaches the bonus question line.